The document-level tests cover only basic wrapper round-trips. A lot of behaviour that users depend on is unchecked and could regress without notice. That includes creation and modification dates with time-zone offsets, custom info keys, the display mode and file version, page-label ranges (including removing one), and viewer preferences such as print scale, reading direction and non-full-screen page mode. PDF 2.0 payload wrappers and the byte offset reported for an evviria wrapper are also unchecked. I want tests that save and reopen a document and confirm each of these reads back correctly, and that invalid input is rejected.

The existing test class builds documents with TestPdf.NewDocument or TestPdf.Build, saves them, and reopens them with TestPdf.Open. The last test checks that an evviria wrapper reopens with IsWrapper true and the expected uri from GetWrapperData. Nothing in the class yet checks dates, custom metadata keys, display mode, file version, page labels, viewer preferences or payload wrappers. I am not changing library code. The goal is to pin current behaviour so a later change to the save or parse paths cannot quietly break it.

The first test sets everything on one three-page document, saves it, and checks the stored values after reopening. Checking only after a real save and reopen matters because each of these properties lives in the info dictionary or the catalog. A getter that only echoes an in-memory value would prove nothing. For dates I compare the ToString form exactly: "D:20240506070809+02'30'" and "D:20250102030405-05'00'". That pins both a positive offset with minutes and a negative whole-hour offset, which is where formatting mistakes usually hide. A default-constructed PdfDateTime should be refused with ArgumentException. A fresh document should report a creation date whose IsValid is false. That covers the missing-date path without a throw.

For page labels the interesting case is ranges. I set a LowerRoman range at page 0 and a Decimal range at page 1 with start 5 and prefix "A-", then remove the first range. After reopening, page 0 should have no label, and asking for its style should throw ApplicationException rather than return a default. Page 2 is not itself the start of a range. It should inherit the Decimal style, the "A-" prefix and the start value 5 from the range that begins at page 1. That shows lookups walk back to the governing range. For file version I accept 15 and expect ArgumentOutOfRangeException for 18. For viewer preferences, e_DisplayFullScreen is not a legal non-full-screen mode and must raise ArgumentException, while e_DisplayUseThumbs is stored and read back. The custom keys list should hold exactly one entry, "Department", so standard keys must not leak into it.

The second test covers payload wrappers. I build an encrypted payload with password "pw" and write it as secret.pdf next to the temp files, because the file name is recorded in the wrapper. Then I drive StartSaveAsPayloadFile to e_Finished. The cover document in memory must be unchanged afterward: e_WrapperNone, an offset of -1, and GetPayLoadData throwing ApplicationException. Reopening the output should give e_WrapperPDFV2. The payload data should carry the crypto filter "AESV3", the bare file name, the real file size from FileInfo, the description, and version 1.5.

Finally I save the same cover with SaveAsWrapperFile and a WrapperData2. Its type should read back as e_WrapperEvviria. I also check that GetWrapperOffset points at the byte where "trailer" begins, by reading the raw file with Latin1 so bytes map one-to-one. I use StartsWith on seven bytes rather than a broader match so the offset is checked exactly. Encoding.Latin1 needs a modern runtime, which the test project probably targets, but I should confirm that.

I need a using alias for PdfDateTime alongside the existing ErrorCode and StringArray aliases. The tests also rely on a Values helper and on LowerRoman and Decimal names. These probably already exist in this class or a shared helper, and I should check before relying on them. The saved output files come from Path.GetTempFileName, the same as the surrounding tests.